The spoilt-stuff game shows one object more than configured: with toAsk set to 3 it plays four before ending. Its word definitions also seem not to be prepared before play. A round should show exactly toAsk objects, each with its three words ready.

Right now SpoiltObjectsGame_ParticleSystemDone compares asked against toAsk before incrementing it. After the first object's effect finishes, asked is still 0, so the game only calls die(1) after a fourth object when toAsk is 3. The doc comment even describes this. I'll increment asked first and then check asked >= toAsk, so the third finished object ends the game. I'll also rewrite the comment to match. Nothing else in the method has to move, because SpawnStuff still runs only when the game is not over.

The other problem is in setup. The entries of spoiltStuffDefinition are built from plain fields, and nothing calls their Init. That method probably fills the word array (stuff) that the buttons and answer checks read. I'll call Init on every definition right after the Randomizer is created, before any button wiring or spawning.

A test should play a scripted game with toAsk 3 and click one wrong word and then the right ones. It should assert a win (result 1), exactly three objects shown, and one life lost.